In the table grid of the DOC form, ticking a table by clicking its check box does not work reliably on Mono. The cell's check box ignores the column's LightStatus values, so a click does not store TurnedOn or TurnedOff, and a LightStatus value is drawn as no tick. Users need click-ticking to toggle the LightStatus value and show it correctly on both .NET and Mono. The form test should tick rows by clicking, not by setting the cell value.

Right now the form test skips the click path entirely. After btnKai turns every row off, it writes LightStatus.TurnedOn straight into the customer row's cell and then calls btnDOC. That never exercises what a user does, and on Mono that is exactly where it breaks. Mono's check box cell treats the value as a Boolean: a click toggles from a Boolean and stores one, and a LightStatus value paints unticked. So in frmDOC I am handling dv.CellContentClick for column 0. It reads whether the cell is TurnedOn, cancels the pending edit and writes the flipped LightStatus itself. It also handles CellPainting so the glyph is drawn from the LightStatus value. I prefer this to converting the column to plain Booleans, because the rest of the form compares against LightStatus.

The test has to drive real clicks, not PerformClick or direct value writes. I will add a small helper that takes the centre of GetCellDisplayRectangle and sends WM_LBUTTONDOWN and WM_LBUTTONUP through the grid's non-public WndProc via reflection. That way the message goes through the same mouse handling on both runtimes. The clicks should pin down the toggle in both directions. One click on customer must leave it TurnedOn. Two clicks on orders check that unticking works and that a second click reads the value the first one stored, not some stale edit state. I assert customer is TurnedOn before btnDOC runs. Orders could probably get the same assertion, set back to TurnedOff.